The level-select code spells several local variable names wrong. There is "delatKoord" for the button spacing step, "minOfset"/"maxOfset" for the RectTransform offsets used when sliding between world pages, and "maxUlockedLVL" in the start-up code that picks which world to open on. The misspellings make the code harder to read and harder to search, for example when grepping for "offset". I want these names spelled correctly and consistently across the level-select and start-up scripts. Button layout, page sliding and initial world selection must behave exactly as they do now.

In LevelSelectWorldView, InitButtons places four rows of buttons using a local step of 85, currently named delatKoord. Each button's position is built from multiples of that step. The two slide methods read the parent RectTransform's offsetMin into minOfset and tween its x by 800 times the parent's localScale.x, one to the left and one to the right. ApplySlide reads both offsets into minOfset and maxOfset and writes the tweened x back while keeping each y. In StartGame, InitWorldsGUI uses the same minOfset/maxOfset pattern, plus maxUlockedLVL for the value read from PlayerPrefs. The problem is the names, not the behaviour. "delat" and "Koord" are misspellings of delta and coord, and "Ofset" and "Ulocked" drop a letter. Because the mistakes repeat, someone searching for "offset" or "unlocked" misses these spots.

These are all method locals, so renaming them touches nothing outside their method bodies. I'll use deltaCoord, minOffset, maxOffset and maxUnlockedLVL. That keeps the existing casing and the LVL suffix, so the renamed lines stay close to the old ones. I'm tempted to go further while I'm in here: pull 85 and 800 out as named constants, or cache the repeated GetComponent<RectTransform>() calls in ApplySlide. That would mix a behavioural-looking refactor into what should be a pure spelling fix, so I'll leave those expressions alone. The enableCanSlideWorlds method name is also unconventional. But iTween calls it by the string "enableCanSlideWorlds" passed under "oncomplete", so renaming it would require a matching string change, and I'll keep it out of this pass.

The main edge to watch is completeness inside each method. Every use of an old name has to be updated, or the file won't compile. ApplySlide reads minOffset.y and maxOffset.y separately, and mixing them up would squash the panel, so each must keep pairing with its own axis. In InitWorldsGUI the worldNum calculation, (maxUnlockedLVL - 1) / 20, must still use the renamed variable. Integer division keeps level 40 on world 1 and puts level 45 on world 2, as the existing comment says. The PlayerPrefs key, StaticStrings.PrefsMaxUnlockedLvl, is not a local and must not be touched, or saved progress would stop loading.

Beyond the two scripts, I should search the project for the old spellings. Any other locals with the same typos in other scripts can be fixed the same way. There are probably no serialized fields or string-based lookups using these names, since they are all locals, but a quick grep will confirm that before I finish.

For testing, a successful compile already shows every reference resolved. A behavioural check should confirm that the level buttons land at the same positions as before. The slides should still move by 800 times the parent scale in each direction, with the y offsets unchanged. At start-up, the view should still open on the world that holds the highest unlocked level, including the boundary between levels 40 and 41.